The droid power-up's charge popup is tested on its own, in its own test class. It starts a fresh level and sets the gems to exactly 25, which duplicates the setup of the store's gem-purchase test. The check that an empty droid power-up opens its charge popup and costs 10 gems should be part of the store's gem-purchase flow. Fewer level entries keep the suite faster and make the gem totals follow one story.

Right now this class ends with a test that enters level 1 and empties the DroidButton. It tops the gems up to 25, taps the button, and waits for ChargeDroidPowerUpPopUpViewConfigurator. It checks that "10" is on screen, taps ChargeDroidPowerUpPopup/FillButton, and then expects 15 gems, one use of PU_BB8POWERUP, and "1" on DroidButton/Uses. StoreTests already enters level 1 with 45 gems, empties the blaster and saw, and buys the blaster pack, leaving 15 gems. The droid scenario fits between that purchase and the saw refusal, so I am moving it there instead of keeping a separate level entry.

In the store test the droid button also has to be emptied up front. After the 10-gem charge the balance is 5, not 15, so the saw step's comment and its gem assertion must change to 5. The saw pack still can't be afforded at 5 gems, so that path is unchanged. The moved test has to pin down the popup showing 10, the popup closing, the 10 gems being taken, exactly one use being granted, and the button's label. Here I just delete the old test. The Text type probably needs its full namespace in StoreTests.